Callers of the helper that merges product lines into grouped lines must always say whether to group by salesperson, even though most of them do not want that. Those callers should be able to leave the choice out and get plain grouping without per-salesperson splitting.

Today createListAgrupadaDeItens takes itensParaAgrupar, produtosNaoCancelados and a required bool agruparVendedor. Its summary says lines are merged by unit price and also per salesperson when agruparVendedor is true. Items that pass isNotEnabelForAgrupado are appended unchanged after the merged lines. Every call site has to pass the flag, which adds noise where salesperson grouping is not wanted. Other code in the same area is also being renamed, such as the move toward isAdicional and Composicao, and some callers probably want to drop the argument.

I plan to give agruparVendedor a default of false. That keeps existing calls that pass the flag compiling and working as before, and it matches the behaviour callers without the flag expect. An overload would do the same job but adds a second method for no gain. Since the method is private static, only call sites inside the class can be affected. I still need to check them so that none of them silently relies on the default when it actually needs true. A test should show that omitting the argument gives the same result as passing false explicitly, so lines from different salespeople still merge.